The calendar control's notion of the current month is fixed when the process starts. On a long-running web server it keeps showing the startup month after the month changes. It should always reflect the actual current UTC month, with no restart needed.

Today `MonthInfo.Current` is a public static field initialised from `DateTime.UtcNow`, so its value is computed once, during type initialisation. The doc comment even says it does not advance while the process runs, which is exactly the problem for a web app that stays up across a month boundary. Being a writable field, it could also be reassigned by any caller. I'll turn it into a read-only static property that builds a fresh `MonthInfo` on every get. I'll also update the comment to match.

Inside the getter I take `DateTime.UtcNow` once into a local and read Year and Month from that. Calling `UtcNow` twice, as the old initialiser does, could straddle midnight on the last day of December and pair the old year with January. Callers that assigned to `Current` would stop compiling, so any such use still needs a look. A test should pin down that `Current` matches the year and month of the UTC clock.